In a C++ refactoring that works out a source file's matching header, the step returns nothing when the source file has not been opened or parsed in any view. No header is then found. The header should be found from the file's include directives whether or not the file is open.

The code takes the source file's name, swaps its extension for ".h", and then walks the nodes under sourceFile.CompilerDirectiveRootNode to find the matching include. When that root node is null it gives up and returns null. A file that no view has parsed seems to carry only its symbols and no directive tree, so for any unopened file the lookup fails even though the include is on disk.

My fix: when the root is null, call CodeRush.Language.Parse on sourceFile.Name, and if the result is a SourceFile, use its CompilerDirectiveRootNode. I keep the existing null return for the case where parsing fails or yields no directives. That is better than forcing the file open in a view, which has side effects. A test should cover a source file that is closed and check that its header is still found. It should also check that an open file behaves as before.